Several scripts still cast the result of the generic GetComponent<T>() back to T with a redundant "as" cast, and in one spot cast an int to float unnecessarily. This is noise that obscures intent and triggers analyzer warnings. The code should be tidied without changing behaviour.

In EnemyMeleeWeapon, the attack sweep casts rays across an arc. Where a ray hits a collider, the code fetches PlayerHealth through the generic GetComponent<PlayerHealth>() and then applies "as PlayerHealth". The generic overload already returns PlayerHealth, so the cast does nothing. The same pattern shows up in EnemyMissile, EnemyFireball and RandomizeMesh. RoomPrefab has a similar leftover: it casts crowns to float inside an expression that already multiplies by 0.5f, so C# would promote the value to float anyway.

I'm dropping the casts and leaving every null check as it is. Unity's overloaded null comparison works the same on the uncast result, so "h != null" and "p != null" keep their meaning. In the melee weapon, the Enemy tag skip, the break after damage and the attacking/lastAttack updates all stay the same. No test needs to change. At most, an existing hit test should still apply damage exactly as before.